The distribution reports (the purchase and sales distribution screens, and slReport's stock and customer-order distributions) refer to statistic-type, retrocession and mode names that the shared enums do not define, so they do not build. They should build and keep the meanings the existing values already have.

Today the statistics enum in defs has only STAT_ACHAT, STAT_VENTE, STAT_AV and STAT_VA. frmRepartStat tests TypeStatEnum.typeStatAS400Achat and typeStatAS400Vente, and the reports also use aggregat1/2 and Achats/Ventes. The retrocession enum only knows Autoriser, Interdire and Perdre plus Refus, AutoSolde and Demande. The mode enum stops at All, Mag, GC, Interne and Client. Renaming members or rewriting every report call site would ripple through the code that already uses the current names. So I add aliases that take the existing values: purchase names map to STAT_ACHAT, sales names to STAT_VENTE, Autorise/Interdit/Perdu to their counterparts, OnlySiDonnee to Perdre, and the modeIs* names to All, Mag and GC. Stored values and comparisons keep working because no new value is introduced.

The catch with aliases is that one value now has several names. Enum.GetName, ToString and Enum.GetValues may give an alias or repeated entries, so any code that shows, lists or saves these enums by name needs a look. The same alias approach goes to ucModeRetrocession, FilterTableType, HelpPage, TypeRegl and UserAccess. frmRepartStat also qualifies Utils as slCommun.Utils. A test should confirm that each alias equals its target value and that the report forms compile.